The skewer spell casts the puzzle width to an integer in its loops. This clutters the code and hides the width's real type. Both loops should compare against the width directly. Behaviour must stay the same: clear every cell in the chosen row and mark one empty space per column.

Right now SkewerSpell walks row y with a short counter x up to (int)this.app.view.puzzle.width. It collects each block and nulls the cell so the clear step treats the row as empty. A second loop then rebuilds puzzleModel.emptySpaces with one 1 per column, using the same cast bound. The cast suggests width was once a non-integer type. Since width is probably being declared as an int in the other files, the cast is just noise. I still need to confirm width's declared type before dropping it. If it were still a float, dropping the cast would change the comparison for fractional widths.

The short counter is unchanged. It is promoted for the comparison, so behaviour is the same for any realistic board width. I also want to check other call sites that cast width and clean them the same way. A test should pin down that a skewer on a width-6 board nulls all six cells in that row and leaves emptySpaces holding exactly six 1s.